The smart dimensions "Dimension Elements in View" action ignores the panel's configurations folder. It always reads rules from the fixed "FrameDimensioning" folder. The configuration chosen in the configurations window is kept in one global tool setting, so it is not tied to any folder. When the panel works on a different folder, dimensioning measures by the wrong configuration, or by none.

The wanted outcome: the action measures by the configuration chosen for the panel's own folder, and that choice is remembered per folder. Running the action twice should replace the view's dimensions rather than pile up duplicates.

Today the repository has a static `ConfigurationInUse` property and a `Read(name)` method, and both assume one folder, `GetPathToFrameDimensioningNewConfigurationsMainFolder()`. The getter lists the folder's "*.xml" files in name order. It reads the kept name through `FramingConfigurationPathConfigUtils.ReadSetting` and returns that name if its file is present, otherwise the first one. The setter saves the name through `SaveSetting`. `Read` builds the file path in the same fixed folder. So the folder is baked in twice, and the chosen name lives in a settings store shared by every folder.

The quick menu's items provider already knows its own `ConfigurationsPath`, but nothing in the repository can take it. I make the folder a parameter everywhere. `ConfigurationInUse(folder)` reads the kept name from a "SmartDimensionsConfiguration.txt" file inside that folder, and `SetConfigurationInUse(folder, name)` writes it there. A choice made in one folder then no longer overwrites or shadows the choice for another. I considered keeping the global setting and only passing the folder, but one name cannot serve several folders that hold different files. Because that text file does not match "*.xml", it never shows up as a configuration itself.

`Read` now takes the folder rather than a name and resolves the configuration in use on its own. Callers no longer have to do the two-step lookup that the manager does now. I also pull the listing query out into `ConfigurationNames(folder)`, because `MainTreeViewModelProvider` repeats the same `Directory.GetFiles(...).OrderBy` expression and should share it.

Edge cases:
- A missing folder gives null from `ConfigurationInUse` and an empty rule list from `Read`.
- A missing or stale kept file falls back to the first name.
- The kept text is trimmed, so a trailing newline does not break the match.
- `SetConfigurationInUse` writes an empty string for a null name.
- An empty folder still yields null and therefore no rules.

Other code has to follow:
- `SmartAssemblySmartDimensionsManager` gets an optional `configurationsPath` that defaults to the fixed folder, so existing callers keep their behaviour, and it passes that path to `Read`.
- The quick menu passes `itemsProvider.ConfigurationsPath` to the manager. It also hands `ConfigurationInUse` of that path to the configurations window instead of null.
- Before dimensioning, the quick menu deletes the dimensions the `DimensionPersister` has recorded for the view, so a second run replaces them.
- Whatever used the old property setter, probably where the window confirms a choice, still needs a look so it calls `SetConfigurationInUse` with the right folder.

Tests should pin down three things. The action measures by the configuration chosen in the panel's folder even when another configuration sorts first. It falls back to the first configuration when nothing is kept. Two clicks leave exactly one set of dimensions in the view.